Several command classes in the reader library build their result in `Analysis` by assigning it to a throwaway local and returning it on the next line. The shared send/receive code also uses a cryptic short name for the parsed reply. This should be tidied to read directly, with no change in behaviour.

Right now `Analysis(CmdStruct Struct)` in this command builds a `Dto` with `DtoCode.Success`. Its data is a single `HexCmd`: the command code and the status, each as two hex digits, then `CmdContent` converted with `BytesToHexString`, all uppercased. The code stores this in a local `dto` and returns it straight away. The local adds nothing, so I return the object initializer directly. I keep the expression exactly as it is, including the padding, the order of parts and the `ToUpper` call, so the output string does not change.

The same pattern sits in a sibling command that returns Version, SerialNumber and Supplier, so I tidy that one in the same way. In the base send routine, `cs` becomes `ReceivedStruct`, and the status checks against 0xaa, 0x55 and 0x51 stay as they are. Nothing here changes behaviour. A test could confirm this: feed a known `CmdStruct` and check that the `HexCmd` string is identical, zero-padding included.